The generated table classes, extmedquery among them, assign the legacy key and build the table definition through throwaway local variables that are used once and never read again. This clutters the code and is inconsistent. Make these spots direct, with the same behaviour, across all the table classes.

In extmedquery, when extmedquerynum is zero, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ExtMedQueryNum. It stores the result in a local named key and then copies it into the field. GetTableDefinition builds a TableDefinition named "extmedquery" with the columns, the indexes, DbSpace.Data, typeof(extmedquery) and owner "dranerel". It stores that in a local and then returns it. Neither local serves any purpose. The same pattern appears in formcontrol, tstestcategory, tstests, notetype, rimlog, a2iacarlar, roirequest, rcm835export and other table classes, with local names like key, maxNumKeyValue or v.

I'll assign the generator result straight to the field and return the new TableDefinition directly, leaving the existing comments where they are. I'm not pulling this into a shared helper; that would be a bigger change than this cleanup needs. The zero check, the arguments, the table names and the spaces all stay exactly as they are. Existing tests that generate a key and read a table definition should pass unchanged.